The test suite proves that a non-conformance response attachment chunk gets stored, and that an unknown attachment id returns 404. Nothing checks that the file can be read back. We want the token-based download covered. That means asking for a document token for the attachment, downloading with it, and getting the original bytes with the right content type, such as image/png for a ".png" file. A request with a wrong token should return 404. This download path is how users view response evidence, so a regression there should fail a test.

Today the test creates a NonConformanceResponse and a NonConformanceRespAttachment straight through QMSDbContext, then uploads one chunk with UploadNonConformanceRespAttachmenttChunkCommand. It asserts a 200, that a chunk row exists, and that an unknown attachment id yields 404. The download side is never exercised. Sibling tests cover the same token flow: the audit-response test gets a token from MediatR.Capa.GetDocumentTokenByDocumentIdCommand and downloads with DownloadAuditResponseAttachmentChunkCommand. The non-conformance one should match them.

I'll keep calling the mediator directly, not switching to HTTP the way the CAPA and complaint tests now do. That way the test stays small and keeps its existing seeding through the context. After the upload I request a token for attachment.Id, parse its Data as a Guid, and send DownloadNonConformanceRespAttachmenttChunkCommand with Id and Token. The returned Data.Data should equal the uploaded bytes. Data.ContentType should be "image/png". A second download with a fresh random Guid as the token should give a 404, which shows the token is actually checked and not just accepted. I'm renaming the test to cover the download as well.

The content type probably comes from the attachment's stored Extension. So I'm changing the seeded value from "png" to ".png", in line with the ".png" and ".pdf" extensions the CAPA and complaint tests now send when they create attachments. The chunk upload still passes "png", and it's worth checking which field the download handler actually reads. The attachment has TotalChunk = 1, so the downloaded content is just the single uploaded chunk. If the handler insists on the chunks being marked uploaded first, the way the audit test marks them, this test will show that, and I'll need to look at the handler.